The configuration index page misbehaves around its event subscriptions. When a configuration is added, updated or deleted, the handlers block on the repository calls while running on the UI thread, which can freeze or deadlock the page. If the page's initialization runs more than once, the earlier subscriptions stay active, so each event is handled several times. Disposing the page also disposes the dialog service, which the page does not own and other parts of the app may still use. The list should refresh without blocking, respond once per event, and leave shared services working after disposal.

Right now the initialization method creates a fresh `CancellationTokenSource`, awaits `GetAllConfigurationsAsync` and subscribes `ConfigurationDeleted`, `ConfigurationUpdated` and `ConfigurationAdded` to their events with `ThreadOption.UIThread`. It keeps the returned tokens so that `Dispose` can unsubscribe. The three handlers are synchronous and call `.Result` on the repository tasks. `ConfigurationAdded` does this twice: once for `GetConfigurationByIdAsync` with an internal ad hoc request context, and once for the full reload.

Calling `.Result` on the UI thread is the main problem. If the repository's continuation needs that same thread, the handler waits on work that cannot start, and the page hangs. The fix is to make the handlers `async void` and await the calls. The aggregator's delegate signature returns void, so `async void` is the only way to await inside these handlers without changing how they are subscribed. The `_ = InvokeAsync(StateHasChanged)` calls stay as they are, so rendering still goes through the component's dispatcher. In `ConfigurationAdded` the order also stays the same: it adds the single item, renders, reloads the whole list and renders again.

The second problem is resubscription. The token fields are simply overwritten each time initialization runs. If it runs again, the older subscriptions are never released and each event triggers the handlers more than once. Disposing any existing tokens with null-conditional calls before subscribing again costs nothing on the first run and keeps exactly one live subscription per event. I prefer this to adding a guard that skips subscribing, because the handlers then always use the current state and the current `cts`.

The third problem is in `Dispose`, which calls `DialogService?.Dispose()`. The dialog service is probably injected rather than created by this component. If so, disposing it here breaks every other consumer that shares that instance, so the call goes. Cancelling and disposing `cts` stays. One edge case deserves a look: an awaited call cancelled through `cts` will throw into an `async void` handler. `Dispose` unsubscribes the tokens, which should stop new events arriving, but an event already in flight when the page closes could still be affected. I'll check how the aggregator and the app handle an exception thrown there.

Tests should cover three things. First, raising each event does not block, and the page ends up with the repository's current list. Second, after initialization runs twice, one published event calls the repository's full reload only once. Third, disposing the component leaves the injected dialog service usable. For the add path, a test should check that the final list matches the repository after the reload, even when the single fetched item is also in the full list.